The plane-buying screen hard-codes the size of the plane model table as the literal 165 everywhere it scans models for availability. The same literal is repeated across leasing, login, news, maintenance and AI code. Changing the model count means hunting down every copy, and missing one silently drops or over-reads models. I want every one of these scans to follow a single authoritative model count, so the table can grow or shrink without editing each screen.

In BuyPlane, four loops walk `gl.PlaneInfo` from 0 up to but not including 165. Each one keeps models whose `time_production <= gl.TurnNum` and `time_prod_end > gl.TurnNum`. One builds the full available list, one runs per company and family while filling the family lists, one runs per family for a chosen company, and one counts `model_count` for a selected company and family. The bound is a bare number that happens to match the current table. The real problem is that the same number is copied into LeasePlane, Login, Plane, Company and AIPlayer. The AIPlayer copies include the `rand.Next` range and the `% 165` wraparound. SelectMainHub also uses 165, but there it is the country table size, so it is a separate quantity that only happens to share the value.

I'll bound these loops by `Global.PlaneModelNum`. That fits the style of the existing `Global.CityNum` constant. Deriving the bound from `gl.PlaneInfo.Length` is the other option, but the Company code also sizes a plain `int[]` by this count, and a named static serves both cases. In SelectMainHub the 165 becomes `Global.CountryNum` rather than the plane constant, so the two meanings stay apart. The value stays 165 for now, so behaviour shouldn't change. A test should check that the available, family and per-family counts match what the old loops produced on a known turn. It should also confirm the AI random scan still visits each index at most once. Comments that say "0 to 164" will still need a look.